The limited-time task code compares and sets task status using bare numbers: 0 for in progress and 1 for finished, not yet claimed. This is scattered across the model, handler and view. It makes the logic hard to read and easy to get wrong if the server's status values ever shift. The status checks should read by meaning instead of magic numbers, with no change in behaviour.

Today LimitTaskModel starts a task with ReqSetTaskData(id, 0, end_time). When time runs out it returns early unless serverTaskData.status is 0, then calls ReqSetTaskData(curTaskId, 1, 0). LimitTaskHandle treats status == 1 as "completed, reward not yet claimed". LimitTaskView uses 1 and 0 to toggle getBtn and addTimeBtn and to show "已完成". Nothing ties these literals together. I'll switch every site to the protocol enum time_task_status with its doing and finish members, which probably already exists in the generated message definitions. That is better than adding local constants, because it keeps the client tied to the server's own definition.

The casts need care. status on the server data is a long, so comparisons cast the enum to long. ReqSetTaskData takes an int, so those arguments cast to int. I have to confirm that doing is 0 and finish is 1, or behaviour changes silently. A test should pin that a new task is sent as doing, the finish request is sent only when status is doing, and the buttons toggle as before.